The code that builds the "Ablagemaske" node of the settings dialog is hard to follow. Its local variables have numbered, meaningless names such as settingsDialogItem1, settingsDialogItem2 and maskConfigurationWorkItem1. One name is even reused in two methods for different tree levels. One method also copies its parameter into a redundant local before using it. Please clean this up so each variable says what it represents: the root mask node, a mask-part node, a configuration leaf, or the child work item. The settings tree and its behaviour must stay exactly as they are now.

The mask configuration settings are built in three places. LoadMaskConfigurationSettingsNode adds the "Ablagemaske" root under the dialog root. It passes a fresh empty WorkItem and no view, then sets the description "Konfiguration der Ablagemaske". LoadConfigurationHierarchyForMaskConfiguration walks MaskConfigurationPresentation.MaskParts and adds one node per part, keyed by Type and labelled with Name. For each of the part's Configurations it casts MaskConfigurationWorkItem to UIWorkItem. If that cast works, it runs the work item and fetches the MaskConfigurationView smart part. It then adds a leaf keyed by the configuration Id that carries that view. The third place, the entry method, returns early for non-admins, then registers the MaskConfigurationWorkItem child if it is not already in WorkItems. If the passed item is null it stops there; otherwise it builds the node.

The problem is naming only. settingsDialogItem1 means the root node in one method and a mask-part node in the other, and settingsDialogItem2 is the leaf. maskConfigurationWorkItem1 reads as if there were a second work item somewhere, but there is just the one child. In the entry method, settingsDialogItem1 is simply a copy of the settingsDialogItem parameter and adds nothing. Because of these names, a reader cannot easily see which tree level a line touches, and that is exactly where a mistake could hang a leaf on the wrong parent.

I will rename them after what they hold: maskConfigurationItem for the root, maskPartItem for each part node, configurationItem for each leaf, and configurationWorkItem for the cast child. In the entry method I will drop the alias and use the parameter directly. A larger restructuring is tempting. For example, the cast and Run call sit inside the inner loop, so the child is run once per configuration. Hoisting that out would change when and how often Run happens, though, and that is behaviour, not naming. I will leave it alone and keep this change to pure renames, so review stays trivial.

Edge cases stay the same by design. Non-admins still return before anything is registered. A null dialog item still registers the child but builds no node. If the child is not a UIWorkItem, each part node still appears with no leaves. The smart-part lookup key, the node keys and labels, the descriptions, and the explicit (WorkItem) cast of MaskConfigurationWorkItem passed to AddItem all stay as they are.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the parameter name settingsDialogItem is already what the entry method declares. I will still build the project to confirm that no stray reference to the old names remains.

A test, if one exists or gets added, should pin down the shape of the tree. Given a presentation with two parts, one having two configurations and one having none, there should be one "Ablagemaske" node with two part children. The first part should have two leaves keyed by configuration Id, each with the view attached, and the second should have no leaves. A non-admin call should add nothing, and a null item should only register the child work item.